The private helper that removes a form's model event subscriptions is misspelled "UnhookFormModel" ("Form" instead of "From") in several GALRALIX forms. The name should read as what the method does, to avoid confusion and to match its counterpart HookToModel.

In this form, UnhookFormModel detaches Model_DatabaseClosing from Common.Model.DatabaseClosing. It is called from Common_ModelSwitched, just before HookToModel re-subscribes to the new model, and from UnhookFromManager. The name is a typo for "UnhookFromModel". Next to HookToModel and UnhookFromManager it reads as if it unhooks a "form model", which misleads anyone scanning these forms. Some of the other forms with the same pattern also unsubscribe from DatabaseSaving.

I will rename the method and its call sites, with no change in behaviour. The method is private, so callers are limited to the declaring class. Each form that has its own copy still needs the same rename, or the naming stays inconsistent. I prefer this to pulling the helper into the base class, because the body differs between forms and that would be a larger, riskier change. No new test is needed; the compiler catches any call site I miss, and existing behaviour around model switching should stay the same.